The enum extension helpers (Convert, ToStringValue, ToDisplayValue) stop compiling because the bare name Enum no longer means System.Enum inside the Elmetro.Ef.Broker namespaces. They should build again and behave exactly as before on any enum value.

The extension class lives in Elmetro.Ef.Broker.Extension and writes `this Enum value` and `Enum.Parse`. C# looks up a simple name in the enclosing namespaces before it looks at file-level using directives. So once Elmetro.Ef.Broker has a child namespace called Enum, the compiler finds that namespace instead of the System type. Other code already imports Elmetro.Ef.Broker.Enum. The result is a "namespace used like a type" error in every signature here. The project-wide rename of that namespace would fix it too, but it would touch many files. An alias such as `using SysEnum = System.Enum` works, but it adds one more name to remember. Writing System.Enum in full is the smallest and clearest fix.

Only the type references change. Convert still maps values by member name and still throws ArgumentException when T has no matching member. ToStringValue still relies on GetField, so an undefined numeric value still gets no attribute value. Other files under Elmetro.Ef.Broker.* that use a bare Enum probably hit the same error and still need a look. A test should pin down three things: Convert maps same-named members between two enums whose numbers differ, Convert throws for a name missing from T, and ToStringValue and ToDisplayValue return the attribute text.